Several source files in the ServiceStudio.Model namespace import namespaces they never use. This one brings in internal metadata namespaces, copy-paste and import model namespaces, and the VCS report namespace. The unused directives add noise, hide real dependencies between components and trigger analyzer warnings. Remove them without changing behavior, so the file still compiles the same way.

Right now the file imports BridaNia.Model.Metadata.Internal and its Layout and NRWebWidgets sub-namespaces, plus ServiceStudio.Model.CopyPaste, ServiceStudio.Model.Import and ServiceStudio.VCSReport. As far as I can tell nothing in the file resolves a type through them, so they are leftovers. The same clean-up applies to sibling model files in the namespace, where Observer, Workflows, SQLBuilder and similar imports are equally dead. I'm only dropping directives, not reorganizing or sorting them. That keeps the change mechanical and easy to review.

The risk is that a directive looks unused but actually supplies an extension method or settles an ambiguous simple name. Removing it could then break the build, or quietly bind a call to a different overload. BridaNia.Model.Metadata stays, and the other remaining usings stay too. I need to check that no extension method the file calls lives only in a namespace I drop. There's no runtime behavior to test. A clean build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged, is the check.